In the Gantt chart, a user should be able to link two tasks by dragging one task's bar onto another's. The dragged-onto task should then have the dragged task as its predecessor, and the source task should keep its dates. This gesture has no test today.

The drag gesture on a task bar does two jobs. It moves a bar, and dropping it on another bar is meant to create a dependency. I can't tell from the tests whether the drop handler takes the dependency path or treats the drag as a move. That needs a look at the gantt drag handling. The easy mistake is for the source bar to shift to where the pointer is released and for no dependency to be added. The two behaviours would look alike in a test that checks only one side.

So I'm adding a test. It creates a third task, "Task 3", six to eight days out, and drags from the centre of the "Hello World" bar to the centre of the new bar with UI.Drag. It asserts two things. First, third.Predecessors holds exactly one entry, keyed by "Hello World". Second, the StartDate of "Hello World" is the same as before the drag. The two checks together are what make sure the drop counts as linking and not moving. If the test fails, the drop handling in the gantt code probably needs fixing. Dropping onto empty space stays a move, and existing tests probably already cover that.